A few places in this Excel add-in code cast COM interop objects to types they already have. `Range.Resize[...]` and `.Offset[...]` already return a `Range`, and `Range.Worksheet` already returns a `Worksheet`. Yet the code wraps these results in `as Range` / `as Worksheet`, or casts to `Range` twice. The compiler and code analysis flag these as redundant casts, and they make already dense range arithmetic harder to read. I want these spots cleaned up so the expressions read plainly. Behaviour must not change: the same cells get resolved, the same addresses end up in generated formulas, and the same column gets selected.

There are six such places in this file. When the column-info and header ranges are set up, the code takes `range.Cells[2, 2]` (and `[4, 2]`), casts it to `Range`, then applies `as Range` to the result of that cast before calling `Resize`. While the formula text is built, `FullAddress` is passed `dataRange.Resize[1,1].Offset[0,index] as Range`, and the same pattern appears for the compare and output column lists built from `firstCell`. In the selection code, `SelectedColumn.Worksheet` is wrapped in `as Worksheet` before `Select()` is called.

The cause is simple. `Cells[...]` is an indexer that returns an untyped object, so a single explicit `(Range)` cast is needed there. The second `as Range` on a value that is already `Range` does nothing. `Resize` and `Offset` in these interop calls are already typed as `Range`, so the `as` on their results is a no-op conversion. An `as` cast on an expression that is already the target type cannot turn a non-null value into null, so removing it cannot change null behaviour. I keep the single `(Range)` on `Cells[...]`, because that one carries real type information.

I considered rewriting these spots to use intermediate variables or a helper that returns the one-cell offset. That would add structure the code does not need, and it would touch the comments that explain how the offsets line up with the column-info row. Removing only the casts keeps every index expression, including the `Math.Max(1, DbColumns.Count)` and `+ 1` sizes, exactly as it is. The later `(range.Cells[6, 2]) as Range` stays. It converts the untyped result of `Cells[...]`, so it does real work.

No other files need changes. `CalculationHelper.FullAddress` presumably already takes a `Range`, which is why the `as Range` argument compiled at all. That is still worth a quick check. A test should confirm that the generated formula text, meaning the data-cell address and the compare and output column address lists, is identical before and after. It should also confirm that selecting a column still activates the right worksheet and cell, and that the column-info and header ranges come out with the same size and position.